Across the device supervision panels, calls that update chart units, values or views cast each alarm, output or input chart object to SupervChartPrototype first, even though the object already has that member. This adds noise and hides the real types. The calls should be written directly on the objects, with unchanged behaviour.

In this panel, the handlers for output 1 and output 2 caliber changes set the unit label on the UI thread. They then call UpdateUnit on outputs[0] and outputs[1] through a cast to SupervChartPrototype. The display-unit update does the same for input1Voltage and for each SupervAlarmPrototype in alarms. The elements of outputs and alarms, and input1Voltage, probably derive from SupervChartPrototype, so UpdateUnit is reachable without the cast. The cast is upcast-only noise, repeated in every device panel. I drop the casts and call the methods directly. Keeping the casts or adding a helper would only keep the clutter.

One thing needs a check. If a derived type hides UpdateUnit with `new` rather than overriding it, dropping the cast changes which method runs. I need to confirm that none do. The sibling panels get the same treatment for UpdateUnit, ChartView, UpdateValue, Start and Clear. A test should confirm that changing an output's caliber or the display unit still updates the chart's unit.